The panorama-add request constructor misspells its thumbnail parameter as "thumbnial". Related code has similar typos ("onPregress", "texutre2D"). These misspellings make the API harder to read and search. The names should be spelled correctly without changing behaviour.

The PanoramaAddRequestModel constructor takes the thumbnail image as a parameter named thumbnialBase64 and assigns it to this.thumbnail. The field is already spelled correctly, so only the parameter name is wrong. The fix is a pure rename to thumbnailBase64. It changes no logic and no serialized field names, and the positional order of the seven image arguments stays the same.

The one caller I know of, OnPanoramaAdded, uses the same misspelled name and passes it positionally, so it needs the same rename. C# callers using named arguments would break on a parameter rename, so I should search the project for "thumbnialBase64:" before treating this as source-compatible. While I'm at it I'll fix the sibling typos: onPregress in the panorama Open/Close methods and the texutre2D lambda variable. No new behavioural test is needed. A clean compile confirms every reference is updated, and an existing panorama-add request should still carry the thumbnail into the thumbnail field.